When a block is smashed, its score flash (3 at top speed, 2 for an ammo hit) should show for about a frame and then return to 0. If the hit arrives during a physics step, the flash never clears and the score stays stuck. It should always reset.

In this collision handler, both the top-impact branch (velocity above 14) and the ammo branch (above 10, hit by "Ammo(Clone)") call Destroy(gameObject) first. Only after that do they set "GUI score", yield for 0.001 seconds and set it back to 0. When OnCollisionEnter is delivered inside a physics step, the destroy takes effect at the end of that frame. The coroutine probably dies with the object, so the reset to 0 never runs and the flag stays at 3 or 2.

The simplest fix is to destroy the block only after the reset. That keeps the flash timing and the existing polling contract, and it avoids moving the coroutine onto another object. The cost is that the block lives a frame or so longer. The stone and glass handlers share the same ammo-branch ordering, so they need the same reorder.

A test should send the collision from FixedUpdate, once per material for the ammo case and once for wood's top tier. It should check that the flag holds the flash value after one frame, reads 0 after the next, and that the block is gone.